Compare in the comparer declares xValue and yValue as null up front, reassigns them, and casts rows to ObjectViewRow before passing them to a method that takes an object. I want it tidied so it reads clearly, with sorting behaving exactly as it does now.

Compare declares xValue and yValue as null and then assigns each on a later line. If the argument is an ObjectViewRow, the value comes from propertyToCompare.GetValue; any other argument is used as itself. The "as ObjectViewRow" cast adds nothing. The is-check already guarantees the type, and GetValue probably takes a plain object, since it is most likely a PropertyDescriptor. I'll confirm that before dropping the cast. So I declare each local where it gets its value and pass x and y directly. cValue stays as it is, because it is used further down.

The other file gets the same treatment. In the allowNew branch, newInstance and newKey become initialised declarations, and the InstanceDescriptor is returned directly instead of going through a temporary. None of this should change what the code does. A test should pin down the current ordering of rows against rows, of raw values, and the existing null and DBNull handling.